Several test classes each carry their own private copy of the same helper that renders a page and loads the Danish texts before the test runs. The copies invite drift. A single shared version in the common test base is wanted, so that every test opens pages the same way.

This test class has a private generic Open<T>, constrained to LanguageSettingsComponent. It renders the component with optional parameters, then calls SetLanguageAsync with Language.DA, the session storage service and the HttpClient from the container. At least one other test class has an identical private copy. A third class has a parameterless variant that repeats the render and language steps and then also calls StateHasChangedExternal. Duplicating the helper means any fix, such as a change to how the language is loaded, has to be made in every copy.

I move one protected Open<T> into the shared test base. It keeps the same optional-parameters signature and uses fully qualified type names, so the base needs no extra usings. Then I delete the private copies here and in the other class. The variant with the extra refresh stays, because it does more than the helper. It now calls base.Open<T>(null) and then does its refresh. Call sites here should compile unchanged, provided this class derives from that base, which I should check. Existing page tests should still find the Danish texts.